Cancelling an order from the order list does not work: the cancel request identifies the order by its stock code, so the server cannot match it to the chosen order. The selected order itself should be cancelled, and the list should then show its new state.

Right now the cancel handler calls VM.RevokeOrder with ecKey, stkcode, ConstStr.Buy and out erMsg. The second argument is where the order to cancel is named, and stkcode is a product code, not an order number. A code can match several resting orders, or none, so the revoke cannot target the row the user picked. The number of that row is already reachable: the entrust query view model, cast to Normal, has an Adapter whose GetField can read the "EntrustNo" field from datagridModel. I pass that value through Convert.ToString, so a null field becomes an empty string instead of throwing. The success message, the failure prefix with erMsg, and the re-query afterwards stay as they are.

I am not changing the RevokeOrder signature. What still needs a look is whether other cancel paths or the sell side pass a code in the same way. A test should rest an order, cancel it by its entrust number, and then check that the revoke query no longer lists that entrust_no.